When the parser meets a blank or unparsable field, it fails instead of falling back to a default. The numeric fallback throws rather than storing zero, and an empty boolean field throws. Blank or bad fields should leave sensible defaults rather than aborting the parse.

In the numeric branch, the catch block is supposed to store zero when conversion of strData fails. But it passes a literal 0, which is a boxed int. PropertyInfo.SetValue will not widen a boxed int to an unsigned type such as UInt64, so if this branch handles an unsigned 64-bit property, as I believe it does, the fallback itself throws an ArgumentException. I'll box the zero as (ulong)0 so it matches. I should confirm the condition above really targets System.UInt64. In the System.Boolean branch, Convert.ToBoolean throws on an empty string, so a blank field aborts the whole object.

For empty text, the simplest fix is to skip the assignment and leave the property at its default. I'll keep the existing behaviour of throwing on non-empty text that isn't "True" or "False", and update the comment to say so. I'm not wrapping the boolean conversion in a catch, because that would silently hide malformed data. Tests should check three things. An unparsable numeric string should yield 0 with no exception. An empty boolean field should leave the property unchanged. A non-empty, non-boolean string should still throw.